The test helpers cannot express two things the tests now need. Every step is always followed by 30 frames, so a tap made of a press and a release cannot happen within one frame. Pressing the battle booster that way opens its page instead of tapping it. BackToTown also leaves the map without first zooming out of a region the test touched into. Tests should drive the game only through the player's own commands and still return cleanly to the town, so both gaps need closing.

Steps splits the commands on "; ", waits for the named component unless the method is static, runs each through the player's Do, and then waits a fixed 30 frames via Until. The fixed wait is fine for most jobs. It breaks the booster case: BoosterButtonController treats a press held long enough as a request for its page, so OnPointerDown followed by OnPointerUp must land without frames in between. I'll make the frame count a parameter defaulting to 30, so existing callers keep their behaviour and the booster test can pass 0. The local counter is currently named frames, so it needs a new name, run, to avoid clashing with the parameter. With 0, the predicate ++run > 0 is true on its first check, so the step waits no frames.

BackToTown currently just calls gc.ToggleMap whenever the map is active. The map tests now enter regions through ProcessTouch on a region's path, as the user does, rather than through ShowIterationRegion or OpenGroupWarRegion. That leaves the map zoomed in. The game's own way out is a touch beside the sectors, which zooms back to MapState.Default. So while the map is active and no Default state is in gc._stateHistory, I'll PanReplace to a new MapState.Default first, and only then toggle the map. There is also the case where the map is inactive, no Default state is present and the history holds exactly two states. The helper should still toggle there, probably because a region state without the map is left over. Deeper histories still go back with ViewBackInstant, and the loop ends only with the town active under the main HUD. The header comment should mention the zoom-out.

The tests should pin down that a zoomed-in region touch followed by BackToTown returns to the town without errors. They should also check that the booster tap with 0 frames reaches the battle without opening the booster's page.